Reports are missing from the app. Users can't get the day, week, month and yearly summaries of completed tasks by goal type, the pie chart, or the PDF and CSV downloads. Without them there is no way to review progress or share it outside the app.

Program.cs does the DI wiring. It registers the goal, task, category and super-admin repositories as scoped services, but nothing for reports. I'm adding a reports controller that will need an IReportsRepository and PDF generation. Without registrations the container can't build the controller, so every reports request would fail at activation. I'll add a using for EzGoalTracker.Repositories.Reports and register IReportsRepository against ReportsRepository as scoped, like its sibling repositories. PdfService, which turns a report result into HTML and PDF bytes, and PdfConverterService, which writes the e-mailed task report to a file, are concrete classes with no interface. Both are stateless, so I'll register each by its own type. They stay scoped to match the rest of the file.

A controller also drops its old EzGoalTracker.Dtos.Pdf import, and its references to that namespace need a look. Tests should pin down the reports endpoints for types 1 through 4, the "Wrong type selected" 404 response, the pie chart, and that the PDF download starts with %PDF. Those tests only pass if this wiring resolves.